A few spots in the piggyback control code hold a value in a local variable that exists only to be passed on or returned. Examples are the status-register read in GetElmoStatus, an alias of efDistInches in the EAFD elevation-angle calculation, and the auto-load file path. These locals make short methods harder to read. Behaviour should stay exactly as it is.

GetElmoStatus reads the "SR" value with _elmo.GetInt. It stores that in statusValue, wraps it in an ElmoStatusRegister held in sr, and returns sr. Neither local adds meaning, so the read and the construction can go in a single return. In the angle calculation, efDist is only a copy of the efDistInches parameter. Keeping both names blurs the unit, and the "Inches" suffix is the informative one. So I'll use efDistInches directly in the law-of-cosines expression passed to Math.Acos, in the numerator and in the 2.0 * thetaMin1AxisToEAptCenter * efDistInches denominator. The auto-load code elsewhere gets the same treatment: OpenCalibrationFile takes _settings.AutoLoadFile.Value directly.

These are pure inlinings. Evaluation order is the same, each call still happens once, and the arithmetic is unchanged, so none of the results should differ. I'm not renaming the parameter to efDist, because that would lose the unit and could touch callers. A check worth keeping is that the elevation-angle method returns identical values for a few known efDistInches inputs. Another is that GetElmoStatus still decodes a stubbed SR integer the same way.